The test for the new-bill check that lists source documents missing a cost subject only exercises the cost ledger module (MODULE.CBZ). Two related ledgers are not covered: the leased-machine cost ledger (MODULE.ZLJXCBZ) and the plan cost ledger (MODULE.JHCBHS). A regression in either one would go unnoticed. The test should assert the expected behaviour for each ledger. The leased-machine ledger should never show the check and should create the bill. The cost and plan ledgers should show the check listing the same offending documents, and cancelling it should stop the bill from being created.

Today the test opens only MODULE.CBZ and casts the frame to GEPSCBZFrame. An idle handler answers the cycle dialog with 2026/11, reads DJID from the tblData table of GEPSCheckCBKMGJForm, and cancels the form. The test then asserts that NewBill returns null and that the listed IDs are 900001 and 900003. The handler uses `LListed != null` both as its "already handled" guard and as the result. That is fine when the form always appears. It breaks for a module where the form never appears, because `LListed.OrderBy` would then hit a null.

I want to loop over the three module codes, so the frame has to be typed as the common GEPSBillFrame, since the other ledgers probably use different frame classes. I will split the guard into its own `LShown` flag and start `LListed` as an empty array. A module that never shows the form then yields an empty list instead of null.

The outcome differs by module. When the form is shown and cancelled, NewBill should return null. When it is not shown, a bill should be made. A single assertion, `LMade != LShown`, captures that for every code. I pass LCode as the message so a failure names the module. The expected list is empty for MODULE.ZLJXCBZ and {900001, 900003} for the other two. I will add a short comment saying that the leased-machine ledger takes neither kind and the plan ledger lists every kind's, so the asymmetry is explained where it is asserted. I could instead write three separate test methods. A loop over one shared fixture keeps the stored rows and the dialog plumbing in one place, so I prefer it.

Some points still need a look. The ZLJXCBZ iteration creates a new bill, and the test should not assume that bill's state carries over into the next module. The cycle dialog is answered on every idle tick, which is harmless across modules. Because `LShown` is declared inside the loop body, it resets for each module. Nothing outside the test should need to change, because the production behaviour is only being pinned down here.